When the save file playerInfo.dat is corrupt or unreadable, loading it throws during deserialization and the load routine breaks. The game should treat an unreadable save as no save: disable the Continue button and leave the game in a usable state.

Right now the load path opens playerInfo.dat under Application.persistentDataPath, casts the result of BinaryFormatter.Deserialize to PlayerData, and only then closes the file. If the bytes are truncated or from an incompatible layout, Deserialize throws a SerializationException. That exception escapes the method, skips file.Close(), and leaves the stream open. It also leaves continueButton enabled even though there is nothing to continue. The fields after it, such as ActingSchoolScene.actingSchoolInt, never get assigned.

I'll wrap only the Deserialize call. On SerializationException I set continueButton.interactable to false and return before any state is copied. A finally block closes the file on both paths. I'm catching that one exception type rather than everything, so unrelated failures still show up. I'm not deleting the bad file either. A test should feed a garbage file and check three things: the button gets disabled, the file handle is released, and no scene statics change.